The logo test calls the data-layer method directly and never goes through the main form's "insert logo" menu and its file dialog. Only the digital-archive test handles Mono's file dialog, with its own inline code. I want UI tests able to pick a file through that dialog in one line, so the logo path is exercised the way a user would.

The Ui module already queues handlers in Dialogos that run when a dialog appears. Today the only file-dialog handling lives inline in ManutencaoTests: it reaches the FileDialog behind Mono's window through the non-public "owner" field, types the path into fileNameComboBox, and clicks openSaveButton. AcessoDadosTests sidesteps the dialog entirely by calling Logotipo_Add, so the menu item's handling of the chosen file goes untested. Copying the reflection block into a second test would spread fragile private-field access, so I'm moving it into a helper on Ui that takes the path and enqueues that same handler.

It stays a queued handler rather than a direct call because the dialog is modal and opens inside the click. The handler must be enqueued before InserirLogotipoToolStripMenuItem.PerformClick or btAdicionar.PerformClick runs. The logo test then needs a shown FrmMain, closed afterwards, and should still check that the stored bytes match the file.